The layout code in the Options class that fills each config tab with checkboxes and labels uses two variables whose names say nothing: a field called `gyo` for the starting row height and a local called `gUiY` for the running vertical offset. Anyone reading or changing the tab layout has to work out what these mean from how they are used. Please give them names that describe their roles, the top starting Y and the offset accumulated per row. The tabs should look and behave exactly as they do now. This is a readability cleanup only.

Right now `PopulateWithConfigs` sets the private float field `gyo` to 550 at the start of every call, so each tab begins at the top. It then steps through the normal bool configs and then the cheat bool configs. For each one it places an `OpCheckBox` at x 20 and an `OpLabel` at x 60, both at the height `gyo - gUiY`, and adds 30 to the local `gUiY` after each row. It also adds an extra 30 between the two groups. The label takes the checkbox's `bumpBehav` and description. Cheat rows also get `cheatColour` on the checkbox edge and on the label text.

Nothing here is broken. The issue is that `gyo` and `gUiY` are opaque names, and every position computation reads as `gyo - gUiY`. That hides the simple idea behind it: a fixed top position minus how far down we have gone. I am renaming the field to `topY` and the local to `offsetY`, so that expression becomes `topY - offsetY` and explains itself.

I could turn `gyo` into a constant or a local, since it is reset to 550 on every call. I am keeping it as a field under the new name. That keeps this a pure rename with no change in scope or lifetime. It also avoids breaking any other use of the field in the class, which I still need to check before going further. The reset comment already explains why the field is reassigned on each call, so it stays as it is. The numbers stay exactly the same: the 550 start, the 30-pixel row step, and the 30-pixel gap between groups. The `prev` tracking and the null checks on both arrays also stay untouched.

The main risk is missing one occurrence. Both loops use the position expression twice, once for the checkbox and once for the label. The increment appears in both loops and in the gap between them. A stale `gyo` anywhere else in the class would fail to compile, which makes it easy to catch. A behaviour check only needs to confirm that each tab still lays out its rows at the same positions as before, with the cheat group still starting one extra row lower.